The launcher has settings and an auth reply shape, but no window a player can use. Players need one to enter their account and password, sign in against the configured auth server, and start the game with the token it returns. The window should also show the title, version, notice and links, and any alert taken from settings. A launcher.json next to the program should override only the keys it contains. The launcher should refuse to start while a configured blocked tool is present. If monitoring is on, it should keep checking while the game runs and may close the game.

Today the file probably holds only data: `AppConfig` with its `Default()` factory and `AuthResponse` with `Success`, `Token` and `Message`. Nothing reads a settings file, shows a form, posts credentials or starts the game. So I am writing a `LauncherForm` that ties these pieces together, and I want it small enough to drive from a test without a message loop.

For settings, I could deserialize launcher.json straight into `AppConfig`. That would reset every absent key to null or false and lose the defaults. Instead I start from `AppConfig.Default()`. For each key in the file I look up the public field of that name and set it through `ConvertToType`, so lists and booleans convert properly. An unknown key finds no field, and the null-conditional call skips it. A missing file is treated as "{}". This keeps the rule simple: each key present replaces its field, and nothing else changes.

The layout uses one helper, `Add`, which stacks controls at a fixed step and returns the control so I can hook `Click` or set `Text` inline. Links whose URL is empty are disabled rather than hidden. The notice comes from `NoticeUrl` when set, otherwise from `NoticeFile` if it exists, otherwise it is blank. The alert is fetched only when `AlertUrl` is set and shown on `Shown` only if it is non-blank after trimming. The background image loads only if its file exists.

`Start` must not freeze the window, so I post the form with `UploadValuesTaskAsync` and await it. I return a `Task` so a test can wait on it. The test clears the synchronization context so the continuation doesn't need the UI thread. Whatever the server says goes into `status` first, so a wrong password shows the server's own message. On success, and only when no blocked tool is present, I start `GameExecutable` with `GameArguments` plus " -token:" and the token, in `GameWorkingDirectory`, with shell execute off. Then I set the status to "Game started." and turn the monitor on only if `MonitorAfterLaunch` is set. Any exception, whether a network failure, bad JSON or a missing executable, ends up as the status text instead of crashing the launcher.

`Blocked` checks the configured process names and file paths. When it finds one, it writes "Blocked tool found: " plus the name, and it leaves the status alone otherwise. `Watch` runs on the timer. It stops the monitor once the game has exited. While the game is still running, it closes the game only when a blocked tool is found and `CloseGameOnBlockedTool` is on. `Watch` is public so a test can call it directly instead of waiting for a tick.

Tests should pin down several behaviours. A launcher.json in a separate folder overrides `Title` and leaves other keys at their defaults; a blocked-file entry that points at launcher.json itself makes that visible in the status. A wrong password shows the server's message unchanged. A running process whose name matches a blocked name stops the start. Once that process is gone, the start succeeds, and the arguments end with " -loginex -token:" followed by 32 hex characters. Starting the tool again and calling `Watch` closes the game. These tests need the stub server running, which the README's test command has to start.